Three test classes each keep a private helper that looks up an item by item number, and the copies have drifted: the default PDM class differs, and some throw when no match exists while others return null. I want one shared, consistent lookup used by all of them.

In this file, Find builds an Item criteria for the given class, defaulting to "/CAD/Mechanical/Part", sets item_number, and calls Backend.Instance.DoFindItems(...).Single(). LockTests has the same default class but uses SingleOrDefault, and LoadTests defaults to "/CAD" with Single. I am moving one public static Find onto ServerFixture, which every test already receives, defaulting to "/CAD" and returning SingleOrDefault, with the BL namespace qualifier on Backend. Each test file then brings it in through a static using, so the call sites keep their names.

The unified version changes behaviour here. Calls that rely on the default now search "/CAD" rather than "/CAD/Mechanical/Part". Whether that still finds exactly one part probably depends on how the backend matches classes, and I still need to check each call. A missing item now yields null instead of throwing at the lookup, so tests here that expect a hit should assert it is not null. The existing tests in this file should still pass with the shared helper.